The text-truncation routine that fits _str into _label is hard to follow. It uses throwaway names like tmp1 and tmp2 and keeps a needless intermediate SizeF variable. Clean it up so the intent is obvious to readers, without changing how labels are truncated or displayed.

Right now the method measures _str with the label's font. If the width exceeds Width - 100, it builds the string one character at a time. tmp1 holds the growing prefix, and tmp2 holds the last prefix whose measured width stayed under Width - 70. Once a prefix reaches that limit, the label gets tmp2 plus "..." and the method returns. The logic is fine, but the names hide which string is which, and the SizeF local exists only to be converted with ToSize. I'll rename the two strings to prefix and fittingPrefix, and fold the measurement and conversion into one expression.

This is purely a readability change, so the comparisons stay exactly as they are: the strict greater-than against Width - 100 and the strict less-than against Width - 70. The early return is kept too, and so is the comment's worked example. A test should pin down that, for a given font and Width, the label text is identical before and after. Useful cases are a string just over the outer threshold, and a first character that is already too wide, which should yield just "...".